Several user-facing behaviours of the weather app have no automated coverage, so a regression in any of them would go unnoticed. The gaps are: choosing a city station in the city weather view and switching back to an area tab; the three link buttons opening their pages in the browser; the reload button fetching and reloading cached data; the warning-notification ON/OFF toggle and whether it persists across restarts; and the config checks (empty search, no results, the three-favourite limit) showing their message without changing the saved config. End-to-end tests should pin all of these down.

The test class already drives the real form. App.Run starts the app from a config string. Click, Find, Tab and Pump operate the controls. App.Get and App.Call reach private fields and methods, and app.Messages collects the message boxes shown. The existing tests cover favourite handling and cache removal, but nothing covers the city weather view, the link buttons, reload, the notify toggle or the validation messages. I'll add one test per behaviour on top of those same helpers rather than build a new harness.

For city weather, the region buttons inside cityWeatherPanel have no distinct names, so I'll find the one whose Text is "강원" and invoke its OnClick through App.Call, then pump. Clicking citySelectButton105 should leave the panel visible, hide SYROREL_LINK and set selectedStation to 105. To check that the shown data is real and not just plausible, I'll read the cached sfc_web_map.xml and compare the ta attribute for stn_id 105 with the Ta of the station held in the cache's Weather object, and also check the name 강릉. Clicking areaTabButton1 should then reverse this: the panel hides, the link shows again, and selectedArea has the code 1159067000.

The link buttons launch a browser, which a test can't watch directly. I'm assuming the test environment honours a BROWSER_LOG variable and writes each opened URL to that file as a line. That still needs a look in the harness before I rely on it. Since the browser runs as its own process, I'll poll the log after each click, up to 100 tries of 100 ms, until it has one more line. That keeps the order of the pages fixed. I'll clear the variable and delete the temp file afterward so other tests are not affected.

For reload, I'll backdate odam_59_125.xml and wrn_web_now.xml by a day, hold on to the current DigitalForecastCache entry for 59_125, and click reloadButton. Both files should then have write times at or after a start mark. I'll set that mark two seconds early to allow for file-time granularity. The Warn object's Ts should be at or after the same mark, and the forecast cache entry should be a new, non-null object. Checking only the file times wouldn't catch a reload that fetches new files but never reloads them into memory.

For notify, I'll open the config tab and click notifyButton. The label should read OFF and /system/warning/notify in the saved config should read off. A second click brings back ON and on. I'll capture the config text at the OFF step and start a fresh app from it to show that the OFF state survives a restart. A small helper that loads ConfigPath and reads one XPath keeps those asserts short.

For the config checks, I'll build a config that already has three favourites, using a helper that formats one area element. Then I'll search with empty text, search for a name that has no results, search for 명동, select the first result and click add. The messages must be exactly the three expected strings in order, and the config file's text must be identical to its state at startup, so none of these failures writes anything.